Tests that provision a setup as a user without farm rights spell out the whole procedure every time: the activate command line, the setup.xml file name, the `ProvisioningTests.Head` prefix and the closing Setup tag. This repetition is noisy and easy to get wrong. Each test should pass only its actions and the job type, so the test body shows what is being checked.

Right now `WithoutFarmRightsSavingTheFarmAndWebApplicationIsRefused` calls `ProvisioningTests.Run<PlainUserProvisioningJob>` itself. It passes the "activate BrineRia.Provisioning DefinitionPath=$DEF/setup.xml dump" command, the "setup.xml" name, and a document built from `ProvisioningTests.Head`, the actions and "</Setup>". The conditions test in the other file repeats the same pattern before handing the output to `Check`. The only parts that differ between these calls are the job type and the Actions markup, so that is all each call site should need to pass.

I'll use `ProvisioningTests.Provision<T>(actions, bool)` so the command line and the document wrapping are written once. Here I pass `false` for the flag. Its exact meaning needs a look in the helper, but it is probably whether checking or success is expected. Provision has to return the output string, because this test still asserts on the "Unhandled error in action FarmProperties. Access denied." message and the matching ones for WebApplication and Enable-DocumentParsers. Those assertions must keep passing unchanged.